Code that holds a product as IProduct cannot reach a group of members that Product already has: the string forms of the type, pricing method, class, status, currency lock and subsystem codes, Subsystem itself, IsUmbrellaProduct, and related objects such as ExhibhitionBooths, GLSubsystemAccountDefaults, MemberGroup, Organization, OrganizationUnit, ProductMultiGroupOptions, RelatedRoles and Transcript. Callers must cast down to the concrete Product, which ties them to the implementation. These members should be part of the IProduct contract, with names and types unchanged, so that interface-based code gets the same behaviour as code using Product directly.

Today Product has these properties as plain public members. Several of them carry comments saying they are not part of IProduct and can only be reached through the Product type, and that is accurate: IProduct ends after members such as AddProductOptions and declares none of them. Anyone who works against the interface, which is how the API is meant to be used, has to cast to Product to read ProductTypeCodeString, RelatedRoles, Transcript and the rest.

The cause is only that the contract is incomplete. The behaviour already exists. Each property reads through Getter, or for OrganizationUnit and Organization returns a Friend field, and the interface simply does not expose it. So I will not add new logic. I will declare the sixteen members on IProduct and attach an Implements clause to each existing property in Product. The alternative would be to keep them off the interface and add helper methods or an extension that casts internally. That only hides the downcast and leaves two ways in, so I am ruling it out. Class and interface also have to match in type and read/write shape, or the Implements clause will not compile. That means ReadOnly stays ReadOnly. Subsystem, IsUmbrellaProduct and the *CodeString properties keep their setters. The interface spells out full type names such as CALNENIX.API.Core.ICode, CALNENIX.API.ProductInfo.IProductOptions and CALNENIX.API.TranscriptInfo.ITranscriptProduct, and these have to resolve to the same types the class uses under shorter names. ExhibhitionBooths has an odd spelling. Why it is spelled that way is unclear, but callers may already use it, and its Getter key is the property name exactly as written, so I keep it as it is on both sides.

Some edge cases stay exactly as they are, only now they are visible through the interface. The *CodeString properties pass True to Getter for the same field as their ICode counterpart. Setting one through IProduct has to show up in the other, just as it does on Product. OrganizationUnit and Organization return Nothing until something in this assembly assigns the Friend field, so an interface caller will see Nothing in the same cases. IsUmbrellaProduct is held only on the object. Several of these properties are Overridable, and a subclass override should still be what the interface dispatches to.

Other things need a look. Product probably already declares that it implements IProduct, because the Implements clauses depend on it, but I will confirm that. Any other class that implements IProduct, including test doubles or mocks, will stop compiling until it provides these sixteen members, so I need to search for them. The comments that say "Not part of IProduct" will no longer be true once this is done, so they need revisiting. The same kind of wiring is also going on in ProductRelation, the application organization class and MeetingProductLocation, and I will check that their interfaces declare every member those classes now claim to implement.

A test should hold a Product through an IProduct variable. It should read and write each settable member, and confirm that the value matches what the Product-typed reference sees. For each *CodeString property it should also check that the paired ICode property reflects the change. For the read-only members it should check that the interface returns the same instance or value as the concrete property, including Nothing for OrganizationUnit and Organization on a fresh object. A compile-level check that IProduct lists all sixteen names with the intended types would catch an accidental rename later.